When a new battle starts after a previous one ended on an odd number of half-turns, the turn counter runs half a cycle out of step. It increments at the wrong moments from the very first turn. Every battle should count its turns the same way, regardless of what happened in earlier games.

bPhaseCount is a static bool initialised to true. Its own doc comment admits the flaw: because it is static, its parity carries over between games. The battle setup code resets nombreDeTour to 1 but leaves bPhaseCount as the last game left it. If a game ends on the wrong half-turn, the next game begins with the flag false, so the turn counter probably advances on the opposite half of each cycle.

The simplest fix is to reset bPhaseCount to true alongside nombreDeTour = 1, before the Start spell is queued. I could instead make the field an instance field, but other code may rely on it being static, and that still needs a look. Resetting it at the point where the battle is set up keeps the two counters in sync. I'll also rewrite the comment to describe the reset. A test should play one battle ending on an odd half-turn, start another, and check that nombreDeTour moves in step with a fresh run.